Callers in the GUI dialog helpers who just want a plain message have to spell out title, owner, OK button and no icon every time. There is also no one-call way to pop up the "cancel" wait window with a message and carry on without blocking. Both should be short, common calls.

Today the dialog helper has overloads for specific question shapes, such as the YesNoCancel/Question one that falls back to DefaultTitle, plus the full Show(message, title, owner, buttons, icon). It checks owner for null before choosing how to call MessageBox. A bare informational message still means typing null, null, MessageBoxButtons.OK, MessageBoxIcon.None at every call site. I add a Show(message) overload that forwards to the full one, rather than calling MessageBox.Show directly. That keeps the owner handling in one place. I should still check how the full overload treats a null title. If it does not apply DefaultTitle, the simple box may show no caption.

For waiting, I add Wait(message) that builds a cancel window and calls its Open without waiting on it. The lowercase type name is unclear but existing. I must confirm that Open is non-blocking and that something later closes that window, since the helper keeps no reference to it. A test should check that Show(message) is the same as the full call with OK and no icon.